The test scene that the game's tests run in is too thin to exercise the challenge modes, race mode and the end screen's extras. Classic, speed and race stages all reuse the two generic endless roads, so no test can tell a classic type's scoring rule, a speed lap's time limit or a race rival's lane choice apart. Word roads are too short for the letter effect. Mode-specific panels show from the start, the camera starts gray, and every skin shares the same balls. The scene should give each mode a road and UI that behave as in the real game.

Right now the scene builder makes only two generic roads, mapColors and mapGimmicks. Classic stages alternate between them by index, every speed stage gets both in its stageList, and race stages come out of Stages with the same alternation. So a classic stage that counts only red balls plays the same road as one that counts colour changes. A speed stage has no dash pads to keep up its pace, and a race offers its rivals nothing to choose between. The endless gate2 roads reuse mapGimmicks too, so the avoid bonus, the combo ball and a jump box leading into an area never come up together.

I want one road per mode, each built for what its tests must tell apart. The classic road puts a red jump box and red balls down the middle in its first half, and a green jump box and green balls in the second. Yellow balls run in the left lane. A red-ball type then scores only the first half, the every-ball types score both, and the colour-change type scores the two jump boxes. The speed lap is 240 long with dash pads down the middle every 40. A runner on them finishes in time, and one beside them runs past a first stage's limit. To lay out these long rows I add a small column helper. It fills one lane at a fixed step and derives each tag from the prefab name, leaving dash pads Untagged. The endless second set gets its own road: a green jump box before a red area, a combo ball, a group with no red ball for the avoid bonus, and a sliding gate. Its ball groups hold their balls directly, so each ball is tied to the group's area.

The race road is the subtle one. The rivals steer by guides, the map's tagged children. Each guide needs a SplinePositioner whose percent tells an AI it has passed and may turn. I read the percent from the child's local z before attaching the positioner, because attaching it places the child at its percent. I set the guide 1.5 past its objects and pull the children back by the same amount, so the objects keep their place and an AI leaves a lane only once clear of it. Untagged children are skipped. Guides sit 12 apart and the two dash pads are far enough apart that one dash ends before the next. Stages takes an optional map so race stages use this road without touching two-track or stage mode.

Word roads get 26 between letters instead of 8, so a letter's flight to the word label ends before the next letter is reached. The letters are placed last first. That probably matches the order the word logic fills the label in, but I still need to check it.

The UI needs more too. Race, speed, word, stage-mode and tap-to-start panels start hidden, and so do the fail and complete screens' mode-only parts and each challenge button's cleared mark. The race bar's anchors sit at -250 and 250. The camera's GrayScale gets its shader and a ScaleAmount of 0, so the view stays in colour until a pause. The revive panel and the two shop popups need their buttons targeted at GameStateEnd and the ready screen. Each skin gets its own ball copies with a "Skin{n}{ball}" material, named like the originals rather than "(Clone)".

The tests should pin down a few outcomes. A classic stage from the map completes with at least 20, records CLASSIC_1 and moves on to speed 1. Each classic type scores its own way after the first road. A race run in the dash lane is won with ranks 1 to 4 and the bar placed by progress. A middle-lane run loses at the goal while a rival dashes. An endless death shows the end screen.